In auto-grouping, an ending position defined relative to a searched character (first or last occurrence, with a shift) yields the wrong length whenever the starting position is not at the beginning of the value, so extracted group keys come out too long. The length should be measured from the start position, as the fixed-second-char and end-of-string modes already do.

The method computing the length of the extracted segment has several branches. The SecondChar case returns EndingPosition.fixedPosition - startingPos, and the End case returns fullValue.Length - startingPos, so callers clearly expect a length counted from startingPos. The two character-search branches, however, return pos - EndingPosition.shift and pos2 - EndingPosition.shift. Those are absolute indices into fullValue, not lengths. With startingPos at zero the two agree, which probably hides the bug. With any later start, the substring overruns, or may run past the end of the string.

The fix is to subtract startingPos in both search branches so they match the others. I keep the existing not-found and negative guards as they are. They still check the absolute index against zero, and they do not reject an end that falls before startingPos, which would give a negative length. That case needs a look. Tests should cover a nonzero start with first-char and last-char endings plus a shift, and assert the exact extracted length.